In the mailbox test setup, the "6.eml" poopli show request and the "8.eml" cancellation carry the same long body, but that body is typed out twice. If someone edits one copy and not the other, the cancellation quietly stops matching the request it is meant to cancel. The test would then check something other than what it claims. The shared body should be written once so the two messages always agree. The mail the test produces must not change.

Right now the setup calls Mail for "6" with the request subject and for "8" with the "Request - Request Canceled" subject. Both times it passes a body built from the same two concatenated string literals: Dave's request for Frontline, The Wall, the origin and destination RTV ISNs, and the 2007-03-15 20:00 PT recording time. Nothing in the code says these two bodies must be identical. They only match because someone copied the text by hand. The cancellation is supposed to refer to the request it cancels, so that agreement is the whole point of the pair.

I'll build the body once into a local string, voopli, just before mailing "6", and pass that variable to both calls. Message "7" sits between them, and its Mail call stays as it is. A helper method would be more than this needs, because the text is used twice in one method. A local keeps the text beside the calls that use it. The concatenation and the \r\n separators stay exactly the same, so the generated .eml files come out byte-for-byte as before. The assertions that read these messages after server.Restart() need no changes. The same cleanup of duplicated setup is being done in the box-folder tests elsewhere. The thing to confirm is that the existing request and cancel assertions still pass, which shows the mailbox contents are the same.